When I change the page while the special (narrowed) query is active, the page change does not behave like a plain re-query of the narrowed results. Changing pages in special mode should just fetch the requested page of the same narrowed request and keep the previously selected row selected.

In the CurrentPageSize handler, special mode applies when SpecialQuery is set and SelectedAuthenticityQuota has a non-empty ApplyNo. In that case the handler remembers the ApplyNo, calls OnSpecialQuery, and then reselects the row in AuthenticityQuotaDataSource with the same ApplyNo. OnSpecialQuery is the entry point for starting special mode. It probably does more than send the request, perhaps resetting state or paging, and that is wrong on a page turn. IntelligentQuery is the synchronous routine that sends only the narrowed request built from the selected row, and OnSpecialQuery already uses it. So the handler should call IntelligentQuery directly. Calling it synchronously also keeps the reselection right after it valid, because the data source is filled before FirstOrDefault runs, which would not be true if it went through the query task.

The doc comment on IntelligentQuery says it is used only from OnSpecialQuery, so it needs updating to name this second caller. The non-special branch still calls Refresh. Reselection relies on ApplyNo.Equals, which could throw if a row on the new page has a null ApplyNo; that is worth checking. A test should change the page in special mode and assert two things: the narrowed request is sent for the new page, and the row with the same ApplyNo is reselected if it is present.